Two pieces of the spell and trap rules never reach the live world. When a player casts teleport (and probably gate or recall too), the rules decide where the traveller should go, but the body in the scene stays put. A trap set in a room also does nothing when a player of another kingdom walks into that room, because walking never consults traps. Both should work in play: the caster's body should land in the destination room, and stepping into a trapped room should spring the trap, tell the room, and apply its effects.

Right now the combat service's skill path resolves a cast through the rules, shows the projectile, and pushes projections. It never looks at the outcome's relocation, so a teleport changes nothing in the world. Summoned creatures on the outcome are ignored in the same way. Character movement updates X/Y, moves the transform and notices room transitions, but it stops there. Nothing ever asks Traps whether the walker has triggered one. The rules side already seems to have what I need: Traps.Watching and Traps.Triggering, plus TrapTrigger.Walk and Describe. The gap is the game layer.

For relocation I'll read Outcome.Relocation after ShowProjectile, find the traveller's view through CharacterRegistry, and move it with CommandDispatcher.Relocate, guarded by CanRelocate. Reusing the dispatcher's relocation keeps the room bookkeeping in one place instead of setting the transform by hand. A summoned creature goes through LoadVerb.SpawnIntoWorld when that hook is set. For traps I'll add a StepNearTraps method on CombatService and call it from the movement step when CombatService.Active exists. Calling it on every step, not only on room change, is deliberate: it lets staff standing beside a trap see it described once, and it lets Triggering decide reach. A trap is one-shot, so the loop ends when Traps.All is empty. If the walker dies from the trap, it must go down the normal death path with no attacker: LeaveCorpse with a null killer, then Extract.

The tests should pin two things. First, a forced "teleport" from room 9300 leaves the body in room 9301, which I check by its transform position. Second, a Kael-kingdom Trip trap set at 9301's centre is sprung when the hero walks there. The trap list should empty, the room should hear TrapTrigger.Fallen, and the hero should end up Resting. The trap test needs a WorldGrid so the walk has a path, and it must clear Traps first so earlier tests don't leak into it.